There is no test for a data file whose schema upgrade fails when it is reopened from the recent files menu. The user should see an error message and the file should stay closed rather than half-open. That outcome needs a regression test so it does not break unnoticed.

Opening a data file probably runs a schema upgrade before the file becomes current. If that upgrade fails and the file still counts as open, later jobs would work against an incomplete schema. I want a test that pins the intended behaviour: a failed upgrade leaves no file open. No production code changes with this, so the test guards behaviour that should already hold, and I still need to run it to confirm that.

To make the upgrade fail I break a fresh file directly. NewDataFile creates "noupgrade.rt2", Query drops EmployeeGroups, and FileClose closes it. That is probably enough to make the upgrade fail, which is worth confirming. I reopen it through the real recent files entry, toolStripMenuItem_1_Click, so the test uses the same path a user would. The Dialogs helper answers the MessageBoxForm by clicking its only button. The test then asserts that the static DataFileName is empty. Because the test expects exactly one button, it also checks that the error appears as a plain message box and not as a prompt with choices.